The AbstractAQuery binding for com.androidquery does not build cleanly. Its JNI callback glue expects an `ajax` overload that takes a URL, a result type, an expiry time, a handler object and a callback name. It also expects the reflective `invoke(String, Class[], Object[])` method. Neither is declared on the C# class. The header comment also fails to say which methods the header itself is responsible for. I want both Java methods exposed on the managed type so the binding compiles and C# code can call them. They should behave like every other bound member, including when a managed subclass overrides them.

The header holds the shared machinery for AbstractAQuery: `class_ref`, the threshold overrides, the JNI constructor, and a long run of static method-id fields such as `id_transparent_Z`, `id_typeface_Landroid_graphics_Typeface_` and `id_visibility_I`. The four partial pieces provide the bulk of the members and their `Get…Handler` callbacks. The registered handler names `GetAjax_Ljava_lang_String_Ljava_lang_Class_JLjava_lang_Object_Ljava_lang_String_Handler` and `GetInvoke_Ljava_lang_String_arrayLjava_lang_Class_arrayLjava_lang_Object_Handler` suggest those callbacks already exist. They probably call `Ajax` and `Invoke` on the instance, but no piece declares those methods, so the compiler has nothing to bind the calls to. I still need to check exactly which callbacks reference them. The fix is to give the header the missing methods and update its opening comment to list what it now owns: the ajax overload with an expiry and a type, invoke, and visibility.

I'm adding them here rather than splitting them into one of the partial pieces. The header is where the method ids and callbacks the pieces share already live, and these two members are exactly that kind of shared glue. I'm also writing them in the same shape as every other bound member, not as a thin direct JNI call. Each one lazily fills its static id with `JNIEnv.GetMethodID` on `class_ref` using the exact Java signature. Each one then checks `GetType () == ThresholdType`. If that holds, it uses `CallObjectMethod`. Otherwise it uses `CallNonvirtualObjectMethod` against `ThresholdClass`, so a managed subclass that overrides the method doesn't recurse back into itself through Java. Both methods are `virtual` and carry a `Register` attribute naming their connector, which keeps overriding from C# working.

I'm keeping the return types as `Java.Lang.Object`. The Java `ajax` returns `AbstractAQuery`, but the class is likely generic on the Java side and the callbacks probably traffic in plain objects. A narrower type could break the existing handler code. Results are wrapped with `GetObject<Java.Lang.Object>` and `TransferLocalRef`, so the returned local reference is owned by the wrapper.

Marshalling needs care. For `ajax`, the two strings go through `JNIEnv.NewString` and are deleted after the call. The `long` expiry, the `Class` and the handler object go straight into `JValue`. For `invoke`, the method name is a string and the two arrays are built with `JNIEnv.NewArray`. After the call I copy each array back with `CopyArray`, in case Java mutated it, and delete the local reference. Both steps sit behind null checks, so passing null for either array doesn't fault in the copy-back. The trailing `Object[]` is `params` so C# callers can pass arguments naturally. For null strings I rely on `NewString` producing a null handle; that is probably how it already behaves for other bound members, but it's worth a glance.

Other parts of the build also have to line up. Several call sites elsewhere in the launcher pass named arguments. Examples are `TryStartActivityForResult` with `additionalMessageToLog` and `errorMessageResource`, and `ShowDialogForConfirmation` with `okAction`, `titleResource` and related names. Those need to match the current parameter names. One call to `UpdateDynamicViewsVisibility` drops its `showStartPanel:` label and passes the value positionally. One file needs a `File` alias for `Java.IO.File`. Those changes are independent of this header but belong in the same clean build.

A test should pin down several things. The binding has to compile with the callbacks resolving to the new methods. Calling `Ajax` with an expiry and a type on a plain instance should reach the Java method and return a non-null wrapper. A managed subclass overriding `Invoke` should route through the non-virtual path without infinite recursion. `Invoke` with null `Class[]` and `Object[]` arguments should not throw during copy-back. And `Invoke` with populated arrays should return the reflected call's result.